GetActualLocalisation in the shared repo code is supposed to pick a point at random from its fixed list of coordinates, but the last entry is never returned. Every point in the list should be reachable so that simulated locations cover the whole set.

Right now the index comes from rnd.Next(0, 4). Because the upper bound is exclusive, the index is always 0 to 3. The list built below that call probably holds five GpsPoints, so the fifth one can never come back. The fix is to raise the upper bound to 5 so the index runs from 0 to 4. The doc comment states the bound and the resulting range, so it has to change to match. I need to confirm the list really has exactly five entries, because with fewer an index of 4 would throw an ArgumentOutOfRangeException.

Deriving the bound from lista.Count would survive future edits to the list. That would mean moving the Next call below where the list is filled, though, and I'm keeping the current structure and only correcting the number. The method still creates a new Random on each call, so rapid successive calls can still return the same point, and the comment still says so.

A test should call the method many times and check two things: each of the five points appears at least once, and no call throws.